In the activity list, a task saved the way the task form saves it shows its name, but the Class and Priority columns may come out empty or wrong. They should show the task's class ("Task") and its priority ("High"), so users can sort and scan the list by them.

Today the test that saves a task as the task form does and then reads it back through ReportingGetRecordset only checks the "name" column. That proves the row exists but says nothing about what the list shows in the Class and Priority columns. These columns come from "subtypecode" and "priority" in the returned table. The recordset probably has to map the activity's subtype and priority code to display text ("Task", "High") rather than pass raw values or leave them blank. That mapping, and the query's join or lookup, probably needs a look in the reporting code.

I am extending the existing test instead of writing a new one, because the saved task and the recordset call are already set up there. The test should pin the display strings exactly, as an object array of the first row's values. That way a null, a numeric code or a wrong class name all fail. Only one row comes back, so indexing Rows[0] is fine.